Two page base classes each carry their own copy of the code that builds a styler from the app's stylesheet, including the fallback to null when no stylesheet is registered. The copies can drift apart. There should be one shared implementation, with unchanged behaviour for both pages.

Today ContentPage.CreateStyler checks Resolver.IsRegistered for Stylesheet and returns null if none is registered. Otherwise it resolves the stylesheet, wraps it with Node.Create, and returns a new Styler over this page with EnableStylesheet. It also catches InvalidOperationException and returns null. The other page class has an identical block, so any fix to the null handling or the exception path would have to be made twice.

I'll move the body into an internal static CreateStyler on ContentPage that takes the page as an Element and the enable flag as arguments. Both instance methods then just pass their own page and their own EnableStylesheet. A static helper fits better than a shared base class, because the two pages probably derive from different framework types. Both paths that return null stay as they are. A test should check that with no Stylesheet registered, each page still gets null rather than an exception, and that a registered stylesheet produces a Styler bound to the calling page.